In the installer utility that resolves a network share's local path, two local variables have unclear or off-convention names: `UNCPath` uses PascalCase for a local, and `share1` is a vague loop variable. Rename them to readable camelCase names that match the naming cleanup elsewhere. Behaviour must stay exactly the same.

The method takes the machine name and formats it with `share` into a string that only goes to the log. It then queries WMI through a `ManagementScope` on root\cimv2 and loops over the searcher results, assigning each object's "path" to `result`, so the last match wins. The local holding the formatted string is called `UNCPath`, which reads like a property or type. The loop variable is `share1`, which probably exists only to avoid clashing with the `share` parameter and says nothing about what it holds. I rename them to `uncPath` and `shareObject`. The second name avoids the clash and makes clear the item is a WMI object, not the share name. This matches the renames going in alongside it, such as `bRtnBool` to `lookupSucceeded` and `sRtn` to `messages`.

This is a pure rename with no logic change. The log text "UNC path: ", the escaping, the query, and the catch path that returns an empty string on a null "path" all stay as they are. Each name is used only in the lines next to its declaration, so no other code needs to change. There is no new behaviour to test. It is enough that the code builds and that existing behaviour, such as the resolved path and the log output, is unchanged.